The date search parameters should write the same SQL text no matter what culture the server thread runs under. Today the expected output, such as '01/02/2024' and '01/02/2024 01:00:00 PM', is only checked on a machine with a US-style culture. On a German-culture server the dates probably come out in the local form and could be misread by the database. I want date, date-time and effective-on parameters to always write the fixed month/day/year form with an AM/PM time. I also want a test that fails if the thread culture ever leaks into that text again.

The test DateAndSubTypeParametersWriteTheirRanges builds a DateRangeSearchParameter with both ends, a DateRangeSearchParameter that converts to local time, a DateTimeRangeSearchParameter, an EffectiveOnDateTimeSearchParameter and a KindParameter. It does this inside an ExampleExecutionContext set to the "EST" zone and compares each ToString() with a literal. Those literals use month/day/year with slashes, and the time uses a 12-hour clock with "PM". The test never sets a culture, so it runs under whatever culture the test runner's thread has. On a US-culture machine it passes whether or not the parameters format dates culture-independently.

The likely cause is that the parameter classes format their DateTime values with a culture-sensitive call and no explicit format provider. I still need to check each of the three date parameter types, because each writes its own text. On a server thread under a culture like de-DE this would give dotted day-first dates and a 24-hour time with no AM/PM designator. The SQL text would then depend on the server's settings and not on the data. I will fix the formatting in those classes so it no longer depends on the thread culture.

For the test, I pin the thread to a culture whose date conventions clearly differ. de-DE works well. Its date order, separator and time format all differ from the expected strings. Its empty AM/PM designators make the "01:00:00 PM" assertion meaningful, because a culture-bound format could not produce "PM" there. I considered a reusable culture-scoping helper or a test attribute, but nothing like that exists in this test project. A single save-and-restore of Thread.CurrentThread.CurrentCulture keeps the change local and obvious. I add a short comment saying why the culture is switched, so the intent is clear later.

The restore must run whatever happens. I capture the current culture first, set de-DE, and put the rest of the test in a try with the restore in finally. The ExampleExecutionContext using block sits inside that try. The culture is therefore restored even if an assertion fails or the context's disposal throws, and later tests on the same thread are not left running under German formatting. I change only CurrentCulture, not CurrentUICulture, because formatting follows the former. Culture is per thread, so tests on other threads are unaffected.

The assertions stay exactly as they are. The fixed strings now serve as the culture-independent contract, which is the point of the test. The KindParameter check ("Customer.Kind = 7"), the InvalidOperationException when Value is set to typeof(string), and the Clear/HasValue check stay as before. They also now run under de-DE, which does no harm. The using directives for System.Globalization and System.Threading have to be added to the test file.

The test should pin down several things with the thread set to de-DE. Plain dates must come out as '01/02/2024'. The exclusive upper bound must still use '<' with '02/03/2024'. The local-time variant must keep its ufn_GetDay/ufn_GMTToLocal wrapping with the same date. The date-time bound must read '01/02/2024 01:00:00 PM'. The effective-on parameter must pass '01/02/2024' to ufn_LocalToGMT on both sides. If any of these slips back to culture-bound formatting, the test should fail on every machine and not only on non-US ones.